After the OTA cache is cleared, starting the game offline goes wrong. The failed pack download triggers a full restart of the asset bundle load, but the loader still goes on to read the missing pack. The player should get the normal "No internet connection." offline message, and no exception should be logged.

Today, in AssetBundleLoader, when a download fails and the retry path gives up, it logs "Failed to download asset bundle! Starting asset bundle load again." and calls RetryDownload(). It then falls out of the if/else and adds wwwConnection.assetBundle to downloadedBundles. An existing comment already notes that this happens after the full restart, because only the retry branch breaks out. So on an offline start with an empty cache, the coroutine registers a bundle from a download that failed, while a fresh load is already running. That is probably where the exception comes from, and the pack may end up registered twice. The simplest fix is to end this coroutine with a yield break right after RetryDownload(), the same way the retry branch ends. Guarding the add with a null check instead would still leave the old coroutine running alongside the restarted one. The comment goes away once this is done.

For the test, I am extending ClearOTACacheEmptiesTheCache rather than writing a new setup, because it already leaves the cache empty. After clearing the cache, I stop the server, start a fresh run and open the start menu. I wait up to 30 for the "Starting asset bundle load again" log line, then wait and tap TapToPlay. The test should assert that the offline tutorial text reads "No internet connection." and that no logged line contains "Exception". I am also renaming the test to cover the offline part.